The GameProcess class is one long file: board setup, candy generation and all its state share a single declaration, so every edit touches the same crowded file. It should be split into separate parts that can be maintained on their own, with unchanged behaviour and no lost Inspector settings.

At the top of GameProcess sits a block of state. It includes the random candy seed, the move offsets, the candy and garbage roots, gameBoard, boardCam with its boardCamDiffX and boardCamDiffY, the ccms GamePlay reference, CandyBaseScale, the public ColorComb list, the candy1 to candy7 and sameCandy lists, index and continueLoop. Methods such as SetBoardPosition follow it. I will make the class partial and move that field block into another partial declaration, so this file keeps only behaviour. GamePlay is being split the same way, so both classes follow one layout.

Splitting by partial class keeps it a single type. Each field still needs to be declared exactly once, with the same visibility and the same HideInInspector attributes, so the scene's serialized values for boardCam and the camera offsets survive. GamePlay reads gameProcess.ColorComb, so ColorComb must stay public. The MonoBehaviour should probably stay in the script file whose name Unity binds to the component. A check should confirm the project compiles with no duplicate members, and that a level still loads with the same board and camera placement.